Arc sweeps given with explicit start and end angles that go a little clockwise past one turn boundary come out wrong. For example, 10° to -200° becomes a short 150° counterclockwise arc when it should be a 210° clockwise arc. Feature line geometry should follow the direction and extent of the angles given.

When `wraps` is negative, the code checks the literal difference `endAngleDeg - startAngleDeg`. If `wraps == -1` and that difference is above -359.999999, it sets `rawSweep` to just `remainder`. For 10°→-200°, the literal sweep is -210°, the remainder is 5π/6 and wraps is -1, so the result is a positive 150°. That reverses the direction the caller asked for. The cause is that the single-wrap branch throws the negative wrap away when it should apply it.

The fix is to return `remainder - 2π` in that branch, which gives -210°. I keep the existing condition because the full-turn case 0°→-360° still has to fall through to `remainder + wraps*2π` and produce -2π. Both branches now add one or more clockwise turns, but I leave the distinction in place so the boundary behaviour near -360° stays explicit. The comment needs to describe the restored clockwise turn. Tests should check 10°→-200° gives -7π/6, 0°→-360° still gives -2π, and a case with wraps below -1 is unchanged.